When a scale reports a weight while the load is still moving and then the same weight once it settles, the settled reading is ignored. An underbody scale then never recaptures its previous weight. A reading that comes to rest should count as new.

Today OnWeightUpdated returns early whenever the incoming amount in kg equals LatestWeight's amount. It ignores whether the reading is in motion and which WeightType it carries. So a motion reading of 1000 kg followed by a stable 1000 kg looks like a duplicate. The stable reading never reaches the rest of the update path, probably including the logic behind m_shouldRecapturePreviousWeight, and PreviousWeight stays unset. The same duplicate check would also swallow a switch between gross and net at an equal amount.

I'll keep the duplicate suppression, because dropping it would flood the log and handlers with repeats. But a reading should count as unchanged only when amount, weight type and motion flag all match. That means remembering the motion flag of the latest reading alongside LatestWeight. For the test I'll subclass ScaleElphinstone over a DataProvider that is never connected, and feed OnWeightUpdated directly. After ResetPreviousWeight, I'll send 1000 kg in motion and then 1000 kg at rest, and assert that PreviousWeight is 1000 kg.